The Android activities and BLE code have picked up small cleanliness problems that make them harder to read and maintain: lambda parameters with meaningless names, throwaway temporaries that are assigned and immediately returned, and hash computations whose results are never used. The wanted outcome is tidier code with the same behaviour, so compiler warnings and reviewer confusion go away without changing how any dialog, decryption or device call works.

In this activity, the dialog callbacks use parameters named see/ess and afk/kfa. The names mean nothing, and neither callback reads its parameters, so I'll rename them both to the usual o, ev. The positive handler awaits GetUsersFormDeviceAsync into a variable s and then copies s into DeviceUser user. I can assign the awaited result to user directly. The null check on user and user.user_id, the Loading calls and the toast stay as they are. In AES_DecryptQR, a SHA512 instance is created and a hash of passwordBytes is put into tmp, but tmp is never used afterwards. Dropping those two lines does not change the decryption, because the key must come from elsewhere in the method.

The same sweep applies elsewhere: unused SHA512 hashes in AES_Encrypt and AES_Decrypt, the misspelled decypted buffer, an unused StartLeScan result, redundant casts, and Result-returning wrappers that store into a local before returning. Each edit keeps the same result. A test should confirm that AES_DecryptQR still produces the same output for known input, and that the user lookup dialog still shows the user or the "User not found" toast.